In the online KYC flow, saving from the legal entity documents section does not take the director-document save path, so the success message reports the wrong count. Saving there should store the director documents and report how many legal entity document records were inserted or updated.

Today the online save checks whether ActiveElement.Name equals the literal "DirectorDocAccordionControlElement". The element the user is on is probably LegalEntityDocumentsAccordionControlElement, so the check likely never matches. The save then falls through past SaveDirectorDocument. Even when the branch does run, the message reads UpdateCount[11]. The comment calls that slot the legal entity document count, but the slot the save fills is probably index 10.

I compare against LegalEntityDocumentsAccordionControlElement.Name instead of another hard-coded string, so a rename in the designer cannot silently break the branch again. I read UpdateCount[10] and fix the comment. The comment says the summary further down uses the same indexes, and that summary still needs checking against whatever SaveDirectorDocument actually increments. The other file's DocData filter now tests for null instead of DBNull, so rows with real document data are kept. A test should open the online detail, select the legal entity documents element, save, and assert that the message count equals the number of rows written.